The write-event actions (character, player, title) fail or lose data unless the Body_Values array is populated in an unusual way. In a real FSM the array holds plain objects, each a WeltaLin.JsonObject wrapper. The character action only works when the array is typed exactly as WeltaLin.JsonObject[], and it crashes when the array is left empty. The player and title actions look for the raw PlayFab JSON type and so send nothing. The combined-info parameters action likewise expects every key list to be filled in. These actions should accept arrays as PlayMaker supplies them, and the tests should build inputs the way an FSM would.

Right now the character event action reads its values with `Body_Values.Values as WeltaLin.JsonObject[]`. That cast only succeeds when the underlying array is literally typed as that wrapper array. The character test passes because it builds `new[] { value }`, which infers WeltaLin.JsonObject[]. Its failure case also has to assign `new WeltaLin.JsonObject[0]`. Without it, the cast yields null and `values.Length` throws before the request ever reaches the server, so the CharacterNotFound path would never be exercised. An FsmArray filled from the editor holds object[], so in practice the cast would give null every time.

The player and title event actions have a different flavour of the same mistake. They cast each element to PlayFab.Json.JsonObject, but the elements are the WeltaLin wrapper, so the body values come out null. I'll make all three agree. The character action will keep `object[]` from `Body_Values.Values` and unwrap each element with `(values[i] as WeltaLin.JsonObject).jsonObject`. The player and title actions will do the same unwrap inline when filling the body dictionary. I'm choosing not to widen the accepted types to both wrapper and raw JSON. The comment in the character action already says each element must be a WeltaLin.JsonObject, and its inner jsonObject is what gets sent, so one documented contract is clearer.

In the character event test, I'll pass `new object[] { value }` and drop the typed empty array from the failure case. That way the test proves an untouched, default Body_Values no longer crashes the action. The player/title test should also wrap its body in a WeltaLin.JsonObject instance. It should then assert that the exact inner `jsonObject` instance lands in the stored event body, using Assert.Same, so the unwrap is pinned down by identity.

Along the same lines, the combined-info tests set `userReadOnlyDataKeys`, `playerStatisticNames` and the other key lists to empty string arrays only to keep the action from tripping over unset fields. I'll remove those assignments and let the Twitch case configure only `getUserInfo = true`. For that to pass, the params action probably has to treat an unset key list as "none requested". I still need to check how it builds the request from those fields and adjust it if it dereferences them directly.

One edge remains. If a caller puts a non-wrapper object into Body_Values, the `as` cast produces null and `.jsonObject` throws. I'm leaving that as a usage error consistent with the documented contract rather than silently dropping entries. The character action's index pairing, where the keys drive the loop and any surplus values are ignored, stays as it is.